When applying the invoice discount on this form, the code decides whether to go on by re-checking Qty and Price itself. That check can disagree with the discount routine's own validation. I want the discount to stop exactly when that routine rejects a row, so percentages never land on a half-reset grid.

Right now the handler calls ApplyINVDiscount and ignores the result. It then loops over DGV_INV again and returns if any row's Qty or Price, read through clsFillData.SafeDecimal, equals zero. That loop is a second copy of the validation inside ApplyINVDiscount. Whether the two apply the same rule needs checking. The sibling forms already differ: some use ==0, others <=0, and one checks Cost instead of Price. If the copies drift, the percentage can be applied after the routine has already warned and stopped partway through. The reverse can also happen: valid input gets silently skipped.

I'll have ApplyINVDiscount report success as a bool. It returns false where it currently warns and returns early, and true otherwise, including on an empty grid. The caller then just does `if (!ApplyINVDiscount()) return;`. That keeps one source of truth instead of tuning the duplicate loop to match. ApplyINVDiscount in this form needs the same signature change as the other forms. The empty-grid case stays harmless because the code that follows still checks DGV_INV.DataRowCount > 0.

Tests should cover three cases. A row with zero Qty or Price shows the warning and leaves the discount unapplied. A fully valid grid gets the configured percentage. An empty grid does nothing.